The coordinate transform mishandles rows where only some of the configured fields have values. Rows with just one field set are left out of the row count, so progress is wrong. Empty fields come back as empty strings instead of staying NULL. A row whose X/Y pair fails conversion also disturbs the row after it. Partly filled rows should be counted and converted, and empty fields should stay NULL.

The count query joins the per-field clauses with " and ", so it counts only rows where every configured field satisfies its clause. A row such as PATROL_PLANPATH with PATHRANGE set but PATHPOLY NULL is not counted, and progress goes off. Joining the clauses with " or " counts any row with at least one field to convert. Any task.Clause is still appended with " and " after the parenthesised group, so the grouping holds. When a field value is empty, it goes into newDict as the empty string `value`, and the later update probably writes '' over a NULL. Storing `reader[name]` puts the original value back, so DBNull survives.

In the xy-conversion catch block, the error is logged and firstError is set, and then `continue` skips whatever per-row work follows. That skipped work is probably a reset or progress step, which is how one bad row spoils the next. Dropping the `continue` lets the row finish normally. The test should check several things: progress reads 333, 666, 1000 over three rows, two of them partly filled; PATHPOLY stays NULL; the one-empty-field error names 坐标表,ID=1 and leaves X at 20; row 2 converts correctly.